The status centre opens from the city's status hint, but its list shows no rows. A player with a march out or an army gathering sees nothing for them there. The list should show a row for each of the player's marches, gatherings, reinforcements and rallies, each in the right kind of row. Players can then follow their armies from the city, as they can in the other alliance activity windows.

Other lists in this file, such as the mute list's SimpleVListForAllianceBan, get their component and cell prefabs when their window prefab is registered through EngineLoop.AddPrefab. The status centre's prefab, ui/battle/SCBattleView, probably gets no such setup, so its "mask/list" child has no list behaviour and no row templates. That would explain why it shows nothing. I plan to register that prefab the same way. The hook adds SimpleVListForSCBattle to "mask/list" and fills its four row prefabs from Resources: cells/SCBattleArmyRender, SCBattleSourceRender, SCBattleReinforceRender and SCMassRender. The list then picks a row by what each entry shows. I am keeping this in the existing registration block, not building rows inside the view, because that is how the file's other list cells work. I will also update the header summary so it names the status centre. I still need to check that all four cell prefab paths exist and that the list component's field names match.

The test should use the saved account, because that one logs in again. It gives the account one out_army march and one source_army gathering, then reconnects. The status hint should count "2". Opening the centre should produce exactly one army row and one source row, and the source row's text should be the gathering's target position. No exceptions should be logged, and the test should remove both armies and reconnect at the end.